Syncing a check document does not carry its linked records. For each document the sync should find the local sampling sheets, sampling confirmations, the various test-entrustment and commission documents, check objects, check products, product confirmation notices and the quality-supervision result notice, then compare each with the server copy to decide whether to upload or download it. Today those local lookups probably fail or come back empty, so the linked records are skipped. Every record that belongs to a document should be found and synced along with it, so that the client and the server end up holding the same case material.

The routine loops over check documents (cd). For each related record type it calls NHDBHelper.GetObjectByPropertyName<T> to find the local record tied to the document. If one exists, it asks the proxy (CheckAndDownloadCheckObjectForDoc, CheckAndDownloadCHOUYANGDAN, CheckAndDownloadZLJDCCJGTZD and the rest) with the record's ID, Version and the access token. The comment above the sampling-sheet block says the outcome sorts IDs into uploadList and list for the document sync that follows. Every one of these lookups currently uses the property name "CheckProductDocID" with cd.ID as the value. That holds for CheckObjectForDoc, CheckProduct, CHOUYANGDAN, CHOUYANGQRD, CheckDocument2, CheckDocument5, CheckDocument, CheckDocument4, DocumentRecord and CPQRTZSForCheck.

I think the cause is the property name itself. The lookup is a criteria query on a mapped property, and these entities probably expose the link to their parent document as DocID, not CheckProductDocID. If so, each lookup either throws on the unknown property or finds nothing. Either way the "local record exists" branch never runs, and the versions are never compared. I still need to open each entity's mapping to confirm DocID is the mapped name on every one of them, and not assume it from a few.

DocumentRecord is the exception. From what I can tell it is tied to a check document by document number, not by ID. So for that block I look it up by "DocNoStr" using cd.DocNoStr. This needs a check that DocumentRecord really carries DocNoStr and that CheckProductDoc fills DocNoStr reliably. An empty or null DocNoStr on a document is an edge case to watch. Depending on how GetObjectByPropertyName treats null, it could match an unrelated record whose number is also empty, or it could match nothing. I will look at that helper before relying on it. Any guard I add should skip the lookup only when the number is missing, and should not change the behaviour for documents that have one.

I considered a shared helper or a lookup table from type to key property. The code is a series of near-identical blocks, and each calls a different proxy method with its own cast, so folding them together would touch far more than the key names. I am keeping the fix to the property name and value in each call. That keeps the upload and download logic inside each block exactly as it is today, and the change stays easy to review. I am also not switching to raw SQL: the criteria call is fine once it names a real property.

Other places that look up these entities by "CheckProductDocID" may have the same fault. I should search the project for that string and fix those as well, or at least check them. I also need to confirm the server's CheckAndDownload methods expect the same ID and Version the client now sends. The data helper is being adjusted separately for clause-style lookups. The calls here pass a plain word as the property name, so they should keep going through the criteria path.

A test should put a CheckProductDoc and one related record of several of these types into the client database, then run the sync against the sync server program. It should assert that each related record is found locally and sent for version comparison: the upload list holds its ID when the local version is newer, and the download path is used when the server's is newer. It should also cover the DocumentRecord case keyed by DocNoStr, including a document that has no number. For that case the assertion should be that nothing unrelated is picked up.